The skill-missile visual (the "skillmissileold" effect with its damage) currently fires when a skill has the gas-bomb effect, not the three-missile effect. Skills with the three-missile effect should show and deal the missile attack, so the visuals and damage match the skill's design.

In SkillShootTargetSon, the branch marked with the "技能导弹" (skill missile) comment compares m_skilleffect against the Lua constant SA_SkillEffect.EFFECT_DAMAGE_GASBOMB. When that matches, it spawns "skillmissileold" from PoolManager, parents it to parentTransform, and calls SkillMissileOld.Init with the position, cp, 2 and damage. The comment and the spawned object both say missile, so the gas-bomb constant is almost certainly the wrong key. The result is that a gas-bomb skill launches missiles, and the three-missile skill probably never reaches this branch.

The smallest fix is to compare against SA_SkillEffect.EFFECT_DAMAGE_3MISSILE and leave the spawn and Init calls as they are. I don't want to reorder branches or add a new one. I still need to check two things: that the constant name exists in the Lua table, and what gas-bomb skills do afterwards, since they may now fall through to another branch or to nothing. A test should confirm that a 3MISSILE skill spawns skillmissileold with damage, and that a GASBOMB skill no longer does.